The discrete-function data grid view model no longer builds against the current shared types. It refers to the 2D plane type through the old `LORRAVIAInterpolation` names (`eXZ`, `eYZ`). Its column headers ask for unit labels with `Units.LabelLength.m`. Neither matches what the rest of the code now uses. Sibling grids and importers have the same problem.

The wanted outcome is for the grid to compile and behave as before:
- The right X or Y column appears for XZ and YZ functions.
- Headers show short unit labels.
- CSV rows land on the correct in-plane coordinate.
- The duplicate-point check compares the right pair.

Today this view model stores the plane as `LORRAVIAInterpolation.Plane2DType` and compares it against `eXZ` and `eYZ`. It labels every header that carries a unit through `_units.length(Units.LabelLength.m)` or `_units.pressure(Units.LabelLength.m)`. The neighbouring code is just as inconsistent. One grid compares against `Plane2DType.XZ` and uses `LabelLength.Short`, and an importer passes `LabelLength.script`. So these files have drifted away from whatever the shared definitions now are. The fix is to point everything at `EvviVik.Plane2DType` with `XZ_PLANE` and `YZ_PLANE`, and at `Units.LabelLength.SHORT`, the same way in every caller.

Aliasing the old names, or adding compatibility members back onto the enums, would just keep the drift alive. The PWP grid, the point-position helper and the CSV importer are being moved to the same names, so I follow them rather than inventing a bridge. I also bring in `LORRAVIA.CSVControls`, as those files do. The CSV parser window this file opens probably lives there now, though that still needs a look.

The behaviour has to stay exactly the same.

- **Header building:** a 2D XZ function gets an "X (unit)" column and anything else gets "Y (unit)". A 3D function gets both, and Z follows either way.
- **Strength columns:** Mohr-Coulomb adds C and Phi, Undrained adds Cu, and Hoek adds GSI, mi, D and UCS. A modulus column follows when `use_modulus` is set.
- **Row import in 2D:** X takes `row[0]` only when the plane is XZ, and Y takes it only when the plane is YZ. Otherwise the point keeps its default, and Z is `row[1]`.
- **`CheckFunctionValidity`:** in 2D it compares (X, Z) for XZ and (Y, Z) for everything else. Points that differ only out of plane therefore count as duplicates.

I only swap the names, so all of these stay as they are.

There are edge cases in how the two comparisons are written. The header and the duplicate check treat "not XZ" as YZ, but the row import tests each plane explicitly. If the new enum has a third value, a header could say Y while the import sets neither X nor Y. With only XZ and YZ in play this cannot happen, and I am not changing the logic here.

Switching from `m` to `SHORT` should give the same short label text. That matters because the CSV parser window matches columns by header string. Those strings are built in this file and by `CSVImporterConstructor.GetStandardColumnNames`, which now also gets `SHORT`. They need to agree.

Other work follows from this.

- Any caller of `UpdateFunctionParameters` and `CheckFunctionValidity` has to pass the new plane type, since both signatures change.
- The strength function's `Plane2D_type` property presumably already returns `EvviVik.Plane2DType`; the helper comparing against it suggests so.
- The discrete function type names in this file (`MohrCoulomb`, `Undrained`, `Hoek`) are left alone. Another file refers to that enum by different member names, so whether these still resolve needs checking before I call this done.

A test should pin the following down:

- For an XZ 2D Mohr-Coulomb function, the headers read X, Z, C, Phi.
- For YZ, the first header reads Y.
- For 3D with modulus, the headers read X, Y, Z, then the strength columns, then Modulus.
- Importing a 2D row on the XZ plane sets X and leaves Y at its default, and the reverse holds for YZ.
- `CheckFunctionValidity` rejects two XZ points that differ only in Y and reports the 1-based line number.